The packet handlers in the Shark namespace name the cast message local after its type in a mangled form, such as cG_InviteJoinTeam_Ret. This is hard to read and differs from handler to handler. Every handler should name this local the same plain, readable way, and no handler should behave differently as a result.

The invite-reply handler casts msg to CG_InviteJoinTeam_Ret with `as` and returns if the result is null. It then calls AcceptTeamInvite with TeamId when InviteResult is true. Otherwise it calls RefuseTeamInvite with TeamId and SenderGuid. The local's name, cG_InviteJoinTeam_Ret, repeats the type with an odd casing and clutters every field access. Across handlers it is a different long identifier each time. I'm renaming it to `message`. This is the same uniform name I'm giving the other handlers, such as the join-request, star soul and XingYu ones. The rename touches only the declaration, the null check and the four field reads.

This is a pure rename. The `as` cast, the early return on null, the objUser check in the middle of the method, the branch order and the arguments passed all stay as they are. The one thing to check is that `message` does not shadow or collide with a field or parameter in any handler. Here the only parameters are msg and vPlayer, so it doesn't. A test is probably unnecessary beyond building the project. If one exists, it should confirm that accept routes TeamId only and refuse routes TeamId plus SenderGuid.